The summary comment on the tutorial driver class is long and lists side effects (event dispatch, toast prompts, dialog playback, dialogue chains attaching groups) that are being handled elsewhere. It needs to describe only what this class does, so readers are not misled.

The summary on NewGuideCompontent says a step starts when a window in its attach list shows or is already open when the step is reached. It says the step ends when an end-list window shows or hides, or on EndStep if there is no end list. It then says a started step dispatches OnGuideStart, toasts its prompt and plays its dialog, and that a dialogue chain ends by attaching a group. With the accompanying changes in other files, those presentation duties probably no longer belong to this class. Leaving them in the comment would point readers to the wrong place.

I am only rewriting the comment, not the code. It keeps the core rules: groups of step rows run in table order, a step starts when an attach window is open, and it ends on an end window showing or hiding, or on EndStep. Save and resume at the group's first step stays too. Folding "shows or is already open" into "is open" shortens the text, and I still need to check that the code behind it matches. There is no behaviour here to test.